Several names and a comment in the communication test code contain typos or misleading wording. Examples are a parameter spelled "pEstaoRbar", a local called "tank" in the ID selection routine, and a comment reading "Eejuste". Fix these so the code reads correctly and is easier to maintain, without changing behaviour.

This is cleanup with no behaviour change. EstadoRbar takes a parameter misspelled pEstaoRbar. It returns K_EstadoRbar[0] when the value is "A" and K_EstadoRbar[1] otherwise. I'm renaming the parameter to pEstadoRbar in both the signature and the comparison. A parameter rename inside a private method doesn't affect callers that pass positionally. I should still search for any caller that uses a named argument, though that's probably none. In MsgIDSelect, the local "tank" holds "01" and is appended to "ID" to build the selection string. That value reads like an equipment address, not a tank number, so "address" describes it better. The resulting string stays "ID01".

The comment above MsgAR misspells "Ajuste" as "Eejuste", so I'm correcting it. I'm not changing any logic, constants, or message contents. There is nothing new to test beyond confirming the project still builds. Existing checks that "ID01" is sent and that "A" maps to the first K_EstadoRbar entry should pass unchanged.